Device commands across the driver are sent as bare numeric IDs, such as 390 through 395 for the six OPC LED status writes. The reader cannot tell what each number means, and a typo sends the wrong command with no warning. Every command send should use a descriptive, named command identifier, so the code documents itself and mistakes become easier to spot. The values sent to the device must not change.

Today the property-change handler compares `args.Property` against `m_OPCLEDStatusProperty[0]` through `[5]`. Each branch calls `QueueCmd(args.RetentionTime, 0, N, value)` with a literal N from 390 to 395. Only the "Opc LED n" comments say which LED each number drives. The same habit runs through the driver: 0xF00/0xF01/0xF02 for the sample-prep phase, 0x16B for the first rotary valve, and 306/315 and the 5xx values for calibrations. I'm replacing every literal with a member of a shared `ControlCmd` enumeration cast to `ushort`, for example `cmdSetLED1Status`. That way one table holds the protocol and the call sites read by name. I prefer one enum over per-file constants. Several files send commands, and splitting the IDs across classes would let duplicates or conflicting values slip in.

The cast is needed because `QueueCmd` takes a `ushort` command ID. The key risk is that the enum values must match the old literals exactly. `cmdSetLED1Status` through `cmdSetLED6Status` must be 390 through 395, in that order. The others must match too: `cmdEndSP` must be 0xF02 and `cmdSetRotaryValve1CmdPosition` must be 0x16B. A swap would send the wrong LED a command with no compile error. A test should assert each enum member's numeric value against the previous literal. That pins the wire protocol and guards against any later renumbering.